The pay-type lookup (GetPayTyp) sometimes answers with the wrong spelling in Auth_type. Enum_AuthType has several same-value aliases, such as UPCPOS and 银联二维码, or JF and 京东买码付. The response can therefore carry the Chinese alias where callers expect the code name like "UPCPOS" or "JF". Our tests don't catch this because they parse the returned text back into the enum, so any alias passes. Callers should always receive one fixed, predictable name for each pay type, and the tests should check that exact text.

Right now the lookup paths build Auth_type by calling ToString on Enum_AuthType values. One example is the EvroLin helper that checks the leading two digits: "00"/"01" for UPCPOS, 10–19 with length at least 18 for WX, 25–30 with length 16–24 for ALIPAY. In the enum, 银联二维码 is declared as 3 with UPCPOS aliased to it, and likewise 京东买码付 with JF. For duplicate values, ToString may return either name, so the text on the wire can vary. The tests in AuthTypeRulesTests and the service test both run Enum.Parse on the field and compare enum values. Every alias compares equal, so the tests can't tell "UPCPOS" from "银联二维码".

I could delete the Chinese aliases, but other code probably parses or refers to them, so I'd rather keep them. Hardcoding strings at every call site would drift from the enum. Instead I'll define "the name" as whichever alias is declared first, and add a GetName extension in Common. It walks the public static fields, takes the first whose value equals the argument, and falls back to ToString when none matches, for example an undefined numeric value. This relies on reflection returning fields in declaration order. That holds in practice but isn't formally guaranteed, and I'll accept that. I'll reorder the enum so UPCPOS and JF come before their Chinese aliases, and note the rule in the enum's summary. I still need to check the other alias pairs, such as WX, ALIPAY, BXLP, CFT, ZYT and UPCPOS_BXLP, and make sure the English name comes first for each.

Every place that writes Auth_type should switch from ToString to GetName; the EvroLin helper and PayWebSubmit are the ones I know of. The tests should drop the Common.Enums dependency and assert the exact string, such as "UPCPOS" for "0112345678" and "JF" for "911234567890123456". That way an alias leaking into a response fails the test.